The shared persistence test setup includes a helper that polls a condition with sleeps and then asserts. This makes asynchronous tests slow and timing-dependent, and it ties the setup class to the test framework. Tests should wait on real completion signals, and the setup should only build objects.

Right now `PersistenceSetup.Eventually` checks a `Func<bool>` up to 200 times, calling `Thread.Sleep(25)` between checks, and then runs `Assert.True` on the condition. That assertion is the only reason the setup imports Xunit. Polling like this guesses at timing. A slow machine can exceed the window, and a test that fails waits out the whole loop before it reports. I'm removing the helper and the Xunit import, so the fixture only provides the database and its factory methods such as `NewProgramManager`. I need to check whether any remaining test still calls `Eventually`. Probably none do once the new tests no longer use it.

I could lengthen or shorten the polling window, but the execution code offers something better. A test can await a `TaskCompletionSource` that the action body completes. Then `EnqueueWithResultAsync` on the same key acts as a barrier, because actions for one key run one after another. The execution tests should pin down three things: actions for a key run in order, they all run on one service thread, and a failing action hands its exception back while later actions on that key still run. Tracking and demo-repository tests are synchronous and need no waiting at all.